Enum values that leave the application as data, such as test outcomes, review states, provider kinds and search scopes, are turned into strings with plain ToString(). That text is treated as a stable key by knowledge items, API responses, reports and chat history. It should always be the enum member's declared name, so that consumers can depend on these identifiers and they cannot drift with how the enum type chooses to format itself.

In the knowledge data source, the test-result item's "outcome" is built with item.detail.Result.ToString(). The review item's "state" and "previousState" are built the same way from ReviewState and PreviousReviewState, and the review title interpolates review.ReviewState directly, which also goes through ToString(). Consumers of these dictionaries use the values as identifiers. For a flags enum, or a value with no declared member, ToString() can give a comma-joined list or a bare number, and nothing here pins down the format. I want the declared member name everywhere, so I route all of these through DeclaredName(). The same goes for the interpolated title, so that title and key match.

A local fix in this one file would leave the other emitters inconsistent. So the same swap goes into the chat controller's ProviderKind, the MCP review JSON, the review status report, ReviewWorkflowService's target states and PerformTargetStates, the search controller's SearchIn and ReviewState, and QuickTestResultService. Anywhere these strings are parsed back or compared should probably get a look, so the round trip still holds. A test should pin down that "outcome", "state" and "previousState" equal the declared member names, including PreviousReviewState when it holds a default value. I still need to check what DeclaredName() returns for a value with no declared member.